When two sides of a sync pair have conflicting updates, the debug log names the wrong winner. When the source is newer and is kept, the log says "Dest wins", and the reverse. The same mix-up is in the nearby comment. Anyone tracing sync conflicts from the logs is misled about which side's data survived, so the log and the comment should name the true winner.

The code asks `pair.CompareSrcToDest()` for a priority. On 1 it adds the pair to `updateToSrcListConflict`, which the comment says means the pair is dropped from the Src update list. On -1 it adds the pair to `updateToDestListConflict`, so Dest is not updated. Any other value leaves the pair in both lists, so both sides are updated. If a pair is dropped from the Src update list, Src is not overwritten, so Src is the side that wins. The present comment and the "Dest wins the conflict." message attached to priority 1 say the opposite, and the -1 branch has the mirror-image error. The bug is in the wording only, not in the list handling.

So I keep the branching and the lists as they are. I swap the winner in both debug messages and rewrite the comment so that 1 means Src is newer and wins, and -1 means Dest wins. I am not changing which header each message logs: the priority-1 branch still logs `GetHeaderDestLog(pair.HeaderDest)`. I should still check that `CompareSrcToDest` really returns 1 when Src is newer, so the new comment matches it. A test should force each priority and check both the log text and which list the pair lands in.